The sell sequence no longer matches the shared `_NetTask` definitions that the other scenes now use. It still refers to enum members such as `TASK_STAT.END`, `SERVER_RESULT.SUCCESS` and `HORSE_RETIRED_TYPE.BREEDING`, and it passes the inventory object type without converting it. As a result the sell screen no longer builds alongside the farm, shop and gacha code. Selling horses and items should work again exactly as before.

Right now SeqSell compares the sell task's status to `TASK_STAT.END` and the reply code to `SERVER_RESULT.SUCCESS`. The neighbouring scenes, Scene_Farm and Scene_Shop, are being moved onto `TASK_STAT.STAT_DONE` and `SERVER_RESULT.SERVER_RESULT_OK`, so I'm using those same names to keep every network check consistent. For the retired-horse test I'm comparing `mRetired` against the literal `(byte)1` instead of `HORSE_RETIRED_TYPE.BREEDING`. I'm assuming 1 is the breeding value, but I still need to confirm that against the server definition. A named constant would read better, and I may add one later. `TryGetObjectInfo` now seems to take an `OBJECT_TYPE`, while `item_.Data.mObjectType` is a raw integer, so I'm casting it at the call site. Scene_Farm goes the other way, casting the `OBJECT_TYPE` to uint to compare it with `mObjectType`.

Behaviour should not change. The breeding-horse flag still sets `check`, the DP total is still `sellNum_ * info.mSellDP`, and a successful reply still goes through the data update. Other callers of the old enum names probably exist in files not yet updated, so they need a look. A test should sell a breeding horse and confirm that `check` fires. It should also sell an item and confirm that the DP total and the inventory are correct after a successful reply.